Only the area tests clear the seeds that destroyed plug-ins leave in the area service's static list, so every other test starts its world with stale boundary seeds. Each test host should begin from a clean area service on its own. The clock should also carry on across tests, the way it would in one long-running server process.

Right now the area tests go through Areas.Start, which uses reflection to clear the static "seeds" list of AreaService and then builds a TestHost. Any test that creates a TestHost directly skips that step, so seeds from plug-ins destroyed in earlier tests can seed their boundary into the new world. The clean state hangs on which helper a test calls. I move the clearing into the TestHost constructor, before DedicatedServer.Start. That way every host starts clean, and Areas.Start can go, along with its System.Collections and System.Reflection usings. The area tests here and in the other test file then just write new TestHost(). The second test creates two hosts one after another, and both must start clean.

I also turn Now into a property backed by a static clock starting at 1f. Time then keeps moving forward across tests, as in one process, rather than resetting for each host. Tests that assume a fresh clock probably need a look. The tests should pin down that a host started after another plug-in was destroyed loads only its own limit layer.